Calling a stored procedure through this DAO to get its integer result returns the wrong number. It gives back the first column of the first row the procedure selects, not the procedure's actual return value. Reusing the same instance for a second call also adds a duplicate RETURN_VALUE parameter. Callers rely on the return code, so it must come back correctly on every call.

Today the method sets the command to StoredProcedure and adds a RETURN_VALUE parameter every time it runs. It then calls ExecuteScalar and converts that object to an int. ExecuteScalar returns the first cell of the first result set, so a procedure that selects anything reports that cell. A procedure that selects nothing comes back as null, which becomes 0. The return value the procedure set is never read. The unconditional Add also puts a second RETURN_VALUE on the collection when the instance is reused.

I'll switch to ExecuteNonQuery and read Command.Parameters["RETURN_VALUE"].Value afterwards. The existing DBNull check and the exception routing stay as they are. For the duplicate, I add the parameter only if Parameters.Contains says it is missing. I don't clear the collection, because other parameters may already be on Command. Clearing is the fix for the OleDb variant, which binds by position, and that counterpart needs the same ExecuteNonQuery fix. Tests should cover a procedure that selects a row and returns a different code, and two calls on one instance.